When an element can't be composed yet, the "JIESHAO" description text, which reads "你目前还无法合成这个元素：" plus the element name, comes out pure white instead of the intended dark grey. That makes it hard or impossible to read against the panel. The message should show in dark grey (50, 50, 50).

In this branch the code sets the JIESHAO Text color with new Color(50, 50, 50, 255). Unity's Color works with floats in the 0–1 range. An existing comment even notes that 255 and 50 are clamped to full intensity. So the text renders white, not grey. The intent is plainly 8-bit values, and Color32 takes bytes 0–255 and converts implicitly to Color. Switching that one constructor to Color32 keeps the literal numbers readable and gives the intended grey at full alpha. Dividing each value by 255 would also work but is noisier.

The source_image line also passes 255s to Color. In practice that is still opaque white, which is probably what is wanted for the sprite, so I leave it alone. The comment about clamping no longer matches the fixed text line, so I drop it. A check should confirm the text color reads as roughly 0.196 on each channel, with alpha 1.